When the post-processing volume has no Color Adjustments override, restarting after death or finishing the game throws a null reference. The rest of the reset never runs, leaving the timer and boss state stuck. Restart and the game-finished flow should still complete when the override is absent.

Right now both the death-reset branch and GameFinished write initialHueShift straight into colorAdjustments.hueShift.value. If colorAdjustments was never resolved, probably because the volume profile lacks that override, the write throws. Everything after it is skipped: isFading, bossActivated and timer.SetActive(false). So a missing cosmetic effect ends up breaking game state.

I'll wrap only the hue write in a null check at both sites. The flag resets and the timer deactivation stay unconditional. I don't want an early return, because that would skip the rest of the reset for the same reason the crash does. The fade logic elsewhere that reads colorAdjustments probably needs the same guard; I still need to check that. A test should run both the restart path and GameFinished with colorAdjustments null and assert that isFading and bossActivated end up false and the timer is inactive.